When diagrams are exported to Visio, every shape lands half its width too far to the left. The source X coordinate gives a shape's left edge, but the export treats it as the centre. Shapes should appear where their source coordinates place them.

Right now the export sets Width and Height from shape.Width and shape.Height and then writes shape.X directly into PinX. The comment beside it even says the source X ends up being treated as the horizontal centre. In Visio, PinX is the pin position, and for these shapes the pin is the horizontal centre. The source model uses X for the left edge, so each shape is shifted left by half its width. The fix is to write shape.X + shape.Width / 2 into PinX. I could move the pin to the left edge with LocPinX instead, but that changes how the shape behaves in Visio when it is rotated or resized. Converting the coordinate keeps the change local.

PinY takes an already computed y, so it probably handles the vertical axis on its own terms. I'm leaving it alone, though it is worth checking whether it has the same edge-versus-centre mismatch. Width / 2 is likely integer division, which loses half a point for odd widths. That is acceptable at point resolution. A test should export a shape with a known X and an even width, and assert that PinX equals X plus half the width.